The list branch of the reflection-based object comparison in the Utils helpers is hard to follow. Its variables are named count_income_member_for_e1 and count_income_member_for_e2 even though they hold the lists themselves, not counts. The loop items are called mbmr_e1 and mbmr_e2, and the lists are indexed through redundant dynamic casts. Anyone reading or changing the matching logic has to decode these names first. Please make the code readable without changing what it does. Equal and unequal lists must compare exactly as they do today.

When a property's type name is "List`1", the comparer takes e1's list as a dynamic value and copies e2's list into a new List<object>, so that removing matched items leaves e2 untouched. If the counts are equal, it walks e1 backwards. For each e1 element it scans the copy backwards, calls CompareObject.Compare, removes the first match from the copy and forces the inner loop to end by setting i2 to -1. The logic is sound. The names are the problem: "count_income_member" suggests an integer, and "mbmr" is unclear.

I will rename the locals to list_e1 and list_e2, and the loop items to member_e1 and member_e2. Both lists are already declared dynamic, so the extra ((dynamic)(...)) casts around the indexing add nothing, and I will drop them. Indexing a dynamic value binds the same way either way. I am deliberately not restructuring the loop into a real break, LINQ, or a typed list. That would risk subtle changes in how Compare is dispatched on dynamic arguments or in how Remove finds the element. This pass is a rename only, in line with the other small tidy-ups in the Utils helpers.

The edge cases stay exactly as they are. Lists of different lengths still take the unequal path. Duplicate handling still removes the matched e2 element from the copy, so [A,A] against [A,B] still fails. A test should pin these down: equal lists in a different order compare equal, [A,A] versus [A,B] compares unequal, and e2's original list keeps its count after the comparison.